Reusing one AGThreadPool for a second batch of work seems unreliable: after a first queue finishes, later items may not all run. A pool should handle several queues in a row, so we need a test proving a second queue on the same pool runs every item.

The existing tests build an AGThreadPool, queue one list through QueueUserWorkItem and check the outcome, including the interrupted case. None of them reuse a pool. So nothing pins down whether state left over from a first queue affects the next one. For example, a completion or interruption flag, or a worker count that is never reset, could make the second call skip or drop items. I don't yet know whether the pool code has such a bug; that still needs a look. A regression test comes first either way.

I'll use the constructor arguments 1 and 2, the smallest setup that still has more than one worker. I'll run a trivial first queue with a single item, then queue five items that add to a ConcurrentBag. Workers may finish in any order, so the test sorts the results before comparing them to 1 through 5. That pins down both that every item runs and that none runs twice.